The chat-history view model for live meetings uses messenger tokens that the rest of the app does not use. Opening a live meeting sends on a token that the live main view does not listen to. The "meeting edited" and "live status changed" notifications arrive on other tokens and never reach it. As a result, live entries do not open and do not refresh. The view model should use the tokens its senders and receivers actually use. An unused using directive should also go.

Right now the open-live command sends its meeting and group id payload with MessengerTokenEnum.SystemMessage_OpenLive. RegisterMessenger subscribes EditLiveInfoComplete to Message_ModifyMetting and LiveStatusChanged2 to Message_LiveStatusChanged. Messenger delivery only matches on both type and token. So if the live view listens on OpenLiveMainView, and the senders publish on EditLiveInfoComplete and SendLiveStatusMessage, nothing connects. Nothing reports an error either, the messages just vanish. The same kind of token realignment happens elsewhere, for example the screenshot mediator now sends on ScreenShotCompleted, so this looks like a broader cleanup of token names.

I'll switch to the tokens the counterparts use. I won't add parallel registrations on the old tokens, because keeping both would hide any mismatch still left. I still need to confirm that the senders for EditLiveInfoComplete and SendLiveStatusMessage carry a VideoVo payload and not some other type. I also need to confirm that something handles OpenLiveMainView with the type this view model sends. The FillInDialog using is unused, so I'll drop it. A test should check that sending a VideoVo on each new token calls the matching handler, and that the open-live command sends on OpenLiveMainView.